The prop placer works only for the first player who picks it up. Any later prop placer shares the same selection window, but changing the selection does not change what that player is holding. Choosing an entry also decides wrongly whether it is an enemy: any prop whose name contains "Enemy" is spawned as an enemy instead of a prop. Every prop placer should follow the list, and only real enemy entries should place enemies. Without that, the level editor is unreliable with several players or with props named that way.

In Initialize, the window "PropPlacerWindow" is parsed and filled only if it does not exist yet. Later instances just look up the existing propbox. The subscription of ChangeMesh to propbox.SelectedIndexChanged sits inside that first-time block. So only the first instance's handler is attached, and a second placer never swaps its own held object when the selection changes. I will move the subscription below the if/else so every instance adds its own handler to the shared list box. Building a separate window per instance would also work, but the window is meant to be shared, so I keep that design. Because SelectedIndex = 0 is set after the subscription, ChangeMesh probably runs for the new instance at that point too. I should check that this is harmless for the instances that already exist.

The enemy test is name.Contains("Enemy"). Enemy buttons are named "PropPlacer/" + enemy.Name + "ButtonEnemy", so the suffix is the reliable marker. A prop named, say, "EnemyStatue" has no such suffix but still matches Contains. I will use EndsWith("ButtonEnemy") in both places that decide this: the spawn path and the selection handler. I will also trim the comment that warns about the old behaviour. The name is still cut at IndexOf("Button"), and I leave that as it is here.

A test should pin down two things. First, with two placers, changing the list selection changes the held mesh of the second instance, not only the first. Second, a prop whose name contains "Enemy" spawns as a prop, while a real enemy entry still spawns as an enemy.